The packaging import classes alias System.Windows.Forms as "System68". That name is unclear and tells a reader nothing about what the alias refers to. The alias should be renamed to something that plainly says Windows Forms, with no change to behaviour, so the import code is easier to read and maintain.

In ExternalChange, the alias System68 stands for System.Windows.Forms. It appears in the generic argument to PackagingImportBase, where it names UserControl, and in the return type of GetInterface. Another import class in the same namespace uses the identical alias, also for its GetInterface return type. The name is unclear and gives no hint that it means Windows Forms. I am renaming it to WinForms, which is short and states its target. Keeping an alias, rather than importing the namespace outright, avoids any chance of UserControl or other WinForms type names colliding with similarly named types in this namespace.

This is a pure rename, so it must be applied consistently. Every System68 reference in both files has to change in the same pass. Any other file still using the old alias needs a search, because the alias is per-file and a leftover one would still compile but keep the inconsistency. The resolved types stay exactly the same. ExternalChange's GetInterface still returns null, and the other class still lazily creates ISIRDataUI. A clean build is the meaningful check here, not new tests.